Audio silences in a project cannot be used at all. Building a silence list, adding, inserting, removing or clearing entries, cloning, sorting or printing a silence, and turning a recording's neutral areas into silences all fail with an ApplicationException. Anything that touches silences breaks with them: the project model, the GUI lists and the export and scan jobs. The silence list and its entries need to work like the project's other area lists. Listeners must hear about changes, copies must be independent, and the name and image file must survive saving.

Today every member of AudioSilenceList and AudioSilence throws ApplicationException, including both constructors. Because of that, nothing can even create an empty silence list, and any project or recording that carries one cannot be built. Only the shape of the types is in place. The list derives from a base collection and declares an ItemsChanged event that carries GenericEventArgs<AudioSilence>. The entry derives from an area base class with Start, End, StartTime and EndTime, its own Clone and CompareTo, and it stores a name and an image filename behind XML attributes.

For the list, I'll have each mutator call the base operation first and then raise ItemsChanged, so a listener always sees the collection after the change. Add, Insert and Remove pass the affected item. Clear and RemoveAt pass null, because after RemoveAt the index no longer points at the item and I don't want to read it first just to report it. Remove ignores whether the base call found anything, so it raises the event even for an item that was not in the list. That costs at most a spurious refresh. These methods probably hide non-virtual base methods rather than override them. Calls made through a base-typed reference would skip the event, and the call sites still need a look. Both RaiseItemsChanged overloads check for subscribers before invoking.

Clone builds a new list and adds a clone of each entry, so edits to the copy don't reach the original. The new list has no subscribers, so the events it raises while filling do nothing. GetObjectList just boxes the entries into a List<object> for generic GUI code. GetAudioSilenceList maps each neutral area, read as a BaseArea, to a silence with the same Start, End, StartTime and EndTime. A neutral area and a silence describe the same kind of span, so I copy the fields rather than reuse the area objects, which stay owned by the NeutralAreaList. The timestamps are copied by reference here. That is acceptable if nothing mutates them in place, but it is worth keeping in mind.

For the entry, the parameterless constructor sets the name to an empty string. The position/time constructor makes a zero-length silence at that position. It clones the timestamp for EndTime so that moving the end later doesn't drag the start along. Name and ImageFilename become plain field accessors. ToString with no format uses Message.StandardFormat. The formatted version prefixes "name: " only when a name exists, then prints start and end. Clone relies on base.Clone for the area fields and copies its own state on top. CompareTo simply uses the base ordering, so silences sort by position like other areas.

The export jobs work with play times in milliseconds on the cut-down timeline, so each silence needs somewhere to keep where it falls after cutting. I'll add PlayTimeFrom and PlayTimeTo as auto-properties marked XmlIgnore. They are derived values that get recomputed, so they shouldn't land in the saved project, but Clone copies them so a cloned list keeps its computed positions.

A test should check several things. Each mutator raises ItemsChanged exactly once, with the item, or with null for Clear and RemoveAt. A cloned list holds distinct entries with equal fields, including name, image filename and both play times. GetAudioSilenceList keeps the count and spans of the neutral areas. The position/time constructor gives distinct start and end timestamp objects. ToString leaves out the prefix when the name is empty. An XML round trip keeps Name and ImageFilename and drops the play times.